In the patient detail view, clicking the case list in a patient's history does nothing useful. The click takes focus from the patient lookup box, and the history with its case list gets rebuilt, so the click is lost. The patient already shown should keep its history, so the case list stays usable.

Right now Detail_PatientValidate runs PatientLookup.Lookup whenever the lookup box validates. If the response is OK, it always calls ShowPatient with the patient id from the first row. Validation also fires when the box is simply left. So a click on the history's case list makes the box validate, the same patient is looked up again, and ShowPatient builds the history anew. The combo box that was just clicked is probably thrown away in that rebuild. I'll add a guard: call ShowPatient only when the looked-up PatientID differs from _patientId. Typing a different patient still switches the view. Re-confirming the current patient leaves the existing controls alone. I'll update the method's summary comment to explain this.

For the test, I'll open the account for "Reyes" and take the "PatientCase" combo box. Then I'll enter the first LookupBox with a no-op action, which simulates leaving the box, and assert that the combo box is not disposed.